Levels currently report nothing to analytics. Starting a level, failing it, or completing it (including a time-out completion) sends no event. That leaves us blind to where players drop off. Each of these moments should be reported as level start, fail and completion with the level's name. The events should go to every analytics backend the game uses, but only to those allowed under the player's consent setting.

There is also a separate bug: coins found in one level can stay hidden in the next level played. A coin never found in that next level should show.

Today Level's start path runs the lists' DoAwake, raises OnLevelStartEvent, finishes any loading, and calls StageManager.Init. CompleteLevel, CompleteLevelTime and FailLevel set their flags and raise their events, and none of them reports to analytics. The game already has an analytics object held by GameModel, set up by the boot scene's InitGame with its Google Analytics component. I'll call GameModel.GetInstance().analytic's LogStartLevel, LogFailLevel and LogCompleteLevel at the ends of those four places.

I'm keeping the consent decision inside that analytics layer rather than checking Options.data.consent_analytic at each call site in Level. The same check belongs wherever analytics is logged. Level should stay ignorant of which backends exist.

The coin problem looks like StageManager.alreadyFoundCoins still holding the previous level's entries when items awake and read it. Clearing it in Level before OnLevelStartEvent, and before StageManager.Init sets up this level's found coins, should fix it. Exactly how Init and the items interact still needs a look.

Tests need GameModel initialised the way boot does it. Otherwise the analytic call will probably fail on an uninitialised model. So LevelKit.NewLevel should call GameModel's Init with a fresh GoogleAnalyticsV4, and EnemyTests should build its level through LevelKit.NewLevel instead of its own Level and camera. The boot Program has to assign InitGame.googleAnalytics before the component activates. That means adding it to an inactive object, setting the field, then activating. It's also useful to print the logged GA events at the end of the run.

The test, as a theory over consent true and false, should set the current level to trueIndex 2, then fail, restart from a checkpoint and reach the door. It should assert that UnityEngine Analytics always gets level_start, level_fail and level_complete for Level_2. This assumes that the backend is meant to ignore consent; I should confirm it. The Facebook events, GameAnalytics progression events and the three GA events should appear only with consent, and be empty otherwise.

For the coins, I'll extend the existing coin test. After completing a level with found coins, it loads Level_2 and places a pink coin, then asserts the coin is still active after a frame.